Applying the DNS trace TLD host ignore-list setting more than once makes the list grow: each run appends its hosts, so duplicates pile up and hosts from earlier values never go away. The appended hosts also leak into the shared default list. Each application should leave exactly the hosts in the current setting value.

Right now the setting callback splits the value on commas, skips blank entries, trims the rest, and calls Add on ConfigSettings.DnsTraceTldHostIgnoreList. According to the doc comment on the defaults field, the holder starts out pointing at that same static readonly default list instance. So every application mutates the shared default object. Applying the setting twice gives duplicate hosts, and a new value cannot drop hosts that an older value added. Clearing the list before appending would remove the duplicates, but it would still mutate the default instance. So I'll build a fresh local list and assign it to ConfigSettings.DnsTraceTldHostIgnoreList once the loop finishes. The default list then stays empty and untouched.

This depends on the ConfigSettings member being assignable. I need to confirm that it is, since the defaults field itself is readonly. I'll also update the doc comment, which currently says added hosts show up in the defaults. A value made only of commas and whitespace now gives an empty list that replaces the previous one. Tests should cover three things. Applying the same value twice gives no duplicates. A second, different value fully replaces the first. The default list remains empty afterwards.